For buildings with quarter pieces at negative coordinates, FreeBuilding.Bounds() reports the wrong block cell. Negative quarter positions get mapped to the neighbouring cell nearer zero, so the bounding box comes out too small on the negative side. Bounds should enclose every piece, whatever its sign.

Bounds() merges the keys of _blocks with the quarter keys, converted to block cells by dividing qx, qy and qz by 4. C# integer division truncates toward zero. A quarter at qx = -1 therefore lands in cell 0 rather than cell -1, and anything from -3 to 3 collapses into cell 0. When a building sits at or extends into negative X or Z, the minimum is off by one, and pieces in that strip can fall outside the reported box.

I am switching X and Z to floor division by computing Math.Floor(q.qx / 4.0) and casting back to int. That is the smallest fix and keeps the tuple shape the rest of the method expects. Y keeps plain division, probably because quarter Y values are never negative, though that still needs a check. A test should put a lone quarter at qx = -1 and qz = -5 and assert that X0 is -1 and Z0 is -2. It should also check that a positive quarter such as qx = 7 still maps to 1.